When scrolling or zooming the K-line chart to the very start of the data, the chart goes blank instead of showing the first bars. The same happens at the other end when the window would end exactly at the last element: the chart doesn't show the final window. A mouse-selected bar that ends up out of range can also cause an index error. The chart should show the first and last windows correctly and not fail when no bar is selected.

Right now the window length is computed only when `dataIndex > 0`. So when `dataIndex` reaches 0, which is a valid start, `length` stays 0 and `GetRange` gives back an empty window. The range check `dataIndex + length < drawDataList.Count()` also rejects a window that ends exactly at the last element, even though `GetRange(dataIndex, length)` is valid whenever the sum is at most `Count`. Both are off-by-one errors. The fix is to use `>= 0` and `<=` in both places. I'm not adding special-case code for the first or last window, because the bounds are simply wrong. The same pattern is repeated in another file for key and wheel handling, so it needs the same fix there.

The code that updates `mouseSelectDataIndex` can set it to -1, and then `drawKLinePicList[mouseSelectDataIndex]` is read without any check. I'm adding an early return when the index is negative. In the key handler, which returns bool, the return value is `true`. Tests should cover three cases: scrolling to `dataIndex` 0 gives a full window; a window ending exactly at `Count` is taken; and a deselected mouse index doesn't throw.